The test for stopping a game mid-magic-move asserts more than the behaviour we actually want to guarantee. It also covers a later point in the move and expects the drawn card to be face down and back in its pile. It should check only that stopping during the star's flight returns the star under the magic button.

Today the test is a theory run at 0.2 and 1 second into the magic move. It looks up the next magic card through `GetNextCardForMagic`, records that card's view position, taps the button, and advances the loop. It then publishes `BeforeStopGame` and runs another second. After that it asserts three things: the star is reparented under the button, the card is face down, and the card is back at its recorded pile position. The card assertions and the 1-second case tie the test to how the card animation unwinds on stop, which is probably not something the stop handling promises. At one second the move may well be past the star's flight entirely, so that case tests a different situation than the name suggests.

I am narrowing it to a single fact at 0.2 seconds, the window where the star is still in flight. It asserts only that `movingStar`'s parent is the `MagicButton` transform, checked right after the stop event with no extra loop time. The card lookup, the view-model access and the saved position become unused, so they go. The name changes to say exactly what is pinned down. No production code needs to change for this.